The compatibility panel has a private helper for building its buttons that is named exactly like the standard Action delegate type. Inside that class the name is confusing and can clash with the delegate type. It should get a distinct, descriptive name, and the panel should behave exactly as before.

The panel builds its two buttons, "Check environment" and "Prepare zapret strategy…", through a private method called Action that takes a label and a Func<Task>. Inside the class that member name shadows System.Action. Any later use of the Action delegate in an expression in this class, such as Action.Combine, would resolve to the method or need full qualification. Readers also have to look twice to tell a factory call from a delegate. A name that says what the method returns fixes both problems, so I am renaming it to describe building a button. Qualifying every delegate use instead would leave the trap for the next edit.

Only the declaration and its two call sites in the constructor change. The preview guard that disables create stays as it is, and so does the order in which the buttons go into the WrapPanel. The method is private, so nothing outside the class can bind to the old name. I should still check that no partial declaration or reflection relies on it. There is no behaviour to pin down. A clean build and a quick look that both buttons still appear, with export disabled in preview runs, are enough.